ComponentFrameAdapter keeps its own copy of the canvas it receives in its constructor, even though that same canvas is already passed to its base adapter. Two references to one canvas can drift apart, and the redundant state makes the adapter harder to follow. The adapter should rely on the canvas its base already holds, with no change in behaviour.

At the moment the ComponentFrameAdapter constructor passes canvas to its base and then also assigns it to this.canvas. The figure-building code reads that field three times, in two places. The first is the silk-screen tweak: when the component is an IBlockPrimitive and the canvas listener is a BlockListener, the segment count is set to twice getFigureSegmentCount(). The second is the destroySymbols decision, which fetches the GeometryListener. I want one source of truth, so I'm dropping the assignment and routing both reads through getCanvas(), which probably returns the canvas handed to the base. The other option is to keep the field and remove the base's copy, but the base already owns the canvas and other adapters read it from there. Font lookups elsewhere are moving to getCanvas().getFont() in the same way.

Before this goes in, I still need to check that getCanvas() returns exactly the constructor's canvas and that no subclass overrides it differently, and I need to look for any other code that reads ComponentFrameAdapter's canvas field. The sponsors are gaining explicit canvas, listener and penWidth fields, so those classes need to compile cleanly too. Tests should pin down that a primitive under a BlockListener still gets twice the scene builder's segment count, and that symbols are destroyed or kept exactly as they are now.